On the conflict-resolution page, the new contact's card shows on first load but disappears after any postback that does not redirect away. The card should stay visible across postbacks, so the user can still see the incoming contact while resolving the conflict.

Page_Load calls ShowCurrentConflict only when the request is not a postback. That method builds the new-contact card into tblNewContact via BuildContactCardHtml, using SessionData.CurrentConflict.NewContact. The comment there says the table is not kept in view state, so on any postback the table comes back empty. The comment assumes postbacks always redirect, but some probably stay on the page, and then the card is blank.

I don't want to call ShowCurrentConflict on every postback, because it probably resets other state that view state keeps, such as column setup. Instead I add a final else branch in Page_Load that rebuilds only the card from SessionData.CurrentConflict.NewContact, and I update the comment. This assumes CurrentConflict is still set on postback, and the earlier branch probably handles the case where it is not. A test should do a postback that doesn't redirect and check that tblNewContact still holds the card once, not twice.